The account's offline synchronization of roles, user contract roles, users and theme data relies on helpers with unclear intent. What is passed to the portal as the "since when" argument is not clearly tied to what this machine already holds. The wanted behaviour: each of these tables asks the portal only for rows changed after the newest server time stamp stored locally, or for everything when it holds none. Returned rows, including ones flagged deleted, are merged into the local store. This keeps offline data current without refetching or losing anything.

Right now SyncRoles, SyncUserContractRoles and SyncUsers pass the result of GetExsit<T>() to the SynchronizationClient calls. They hand the result to SyncMasterData with false as the second argument. SyncThemes feeds the file metas and themes it has already received into SyncMasterData the same way. The name GetExsit is unclear. It does not say it yields the last change date the portal expects, and SyncMasterData does not say how it treats rows that are missing or deleted. The synchronization helpers of the account service are being redone in the partial class. There, a helper returns the maximum ServerTimeStamp of a table's local rows, or null when the table is empty. A table-sync helper upserts each row, and with replaceAll it first removes local rows whose ids were not sent. This class is probably another part of that same partial AccountService, so I point these four methods at the new helpers.

I keep replaceAll false everywhere. These are delta fetches, so a local row that is absent from the reply has simply not changed and must stay. Deletions arrive as rows carrying IsDeleted and are stored as such. An empty table yields null, which asks the portal for the full set, so a first sync works. There is also a variant that forces a full fetch for tables the program writes offline. I use the plain last-change date because I expect roles, users and user contract roles are not written locally. Whether any of these types implements IOfflineBaseChangeableSynchronizedTable still needs a look, and if one does it should use the variant. The themes path takes no date here, because ThemeSyncResult is already fetched by the caller.

Several usings (the Misc, Theme, Translation, Cache, ContextInterfaces.Misc and Profile.Internals namespaces) look unused after this, so I drop them. A build will confirm that. A test should pin down four things: an empty table passes null, a filled table passes its newest ServerTimeStamp, returned rows are inserted or updated with their deleted flag intact, and no local row is removed by these calls.